In UIViewport, the local variable holding the computed orthographic size is named `aspect`, but it is a size and not an aspect ratio. This misleads anyone reading or maintaining the viewport code. The name should say what the value is, and behaviour must stay exactly the same.

The code builds a normalized `Rect` from the two screen points v0 and v1. It multiplies `fullSize` by `rect.height` and stores the result in a local called `aspect`. That value is then compared with `mCam.orthographicSize` and assigned to it only when the two differ. The comment above it even says the ortho size follows the rect height. The value is an orthographic size scaled by height and has nothing to do with width over height, so `aspect` is a misleading name. A reader might think the camera's aspect is being adjusted, or might "fix" it by dividing by width.

I'll rename the local to `size` and update its two uses: the inequality check and the assignment. The variable is local to this block, so nothing else in the project should need to change. Behaviour stays identical, including the guards that skip redundant writes to `mCam.rect` and `mCam.orthographicSize`. No new test is needed beyond confirming the class still compiles and the camera's size still equals `fullSize` times the rect height.